The unit conversion helpers in Sketch.Helper can only be called as plain static methods, so every call site has to wrap the value, which reads awkwardly inside longer expressions. The helpers should be callable directly on a float value, for readability. Existing calls must keep working.

Today ToDisplayValue, FromDisplayValue, ToDisplayValueSq and ToDisplayValueCubed are ordinary public static methods that take a float and scale it by UnitFactor(): once for lengths, squared for areas, cubed for volumes, and divided for the inverse conversion. Callers have to write the helper name around the value, which nests badly in formatting code. I want to add the this modifier to each parameter so the helpers become extension methods on float and can be chained, like length.ToDisplayValue(). The math stays exactly the same, and the plain static call syntax still compiles, so old call sites need not change.

The catch is that extension methods must live in a non-generic, non-nested static class. I need to check that the enclosing class is declared static, and fix it if it is not. I also want to update the call sites in other files that benefit from the new syntax, and check that no other float extension method has the same names. A test should check that value.ToDisplayValue() and the static call give the same result, that ToDisplayValueSq and ToDisplayValueCubed still apply the factor squared and cubed, and that FromDisplayValue reverses ToDisplayValue.